Clearing floors earns stars, but those stars never unlock the next tower, even when the total meets that tower's star requirement. Only the next floor in the same tower opens. Players who reach a tower's star threshold by clearing floors should find its first floor unlocked.

Today LevelManager.LevelComplete records the floor's completion data and calls Unlock for FloorIndex + 1 in the same tower, then saves. Nothing compares the player's total stars against the per-tower requirement that CustomisationMapData holds, so a tower gated by stars stays locked no matter how many are earned. My plan is to run a check right after the next-floor unlock and before SaveLevelProgression, so the save picks it up. The check walks every district and tower in Current.gameParams and unlocks floor 0 of each tower whose requirement GetTotalStarCount meets. I prefer a full sweep to checking only the adjacent tower because it also repairs progress from earlier clears. Unlocking an already unlocked tower probably does no harm. GetStarRequirementForTower looks one-based, so I pass d + 1 and t + 1. I also guard against a null map or null game parameters.

For the test I clear Tower1_1 floors 0 and 1 with three enemies each. After the first clear the total should be 2 stars and tower (0,0,1,0) should still be locked. After the second the total should be 3 and that tower should be unlocked. This pins down the threshold boundary rather than only the final state.